The startup check and the folder scans break when the program runs outside a normal Windows and Excel setup, for example under automated UI tests. Asking the runtime for the "Excel.Application" type can throw instead of returning nothing, so the program stops before it can warn that Excel is missing. Folder names are taken apart by hand around backslashes. The DB information is also not yet loaded when this check runs. The program should warn and keep going.

Right now the startup routine calls System.Type.GetTypeFromProgID("Excel.Application") with nothing around it. Its only guard is the test for Nothing that leads to the "Excelがインストールされていないため、" warning. On a runtime that does not implement this lookup, the call throws NotImplementedException, so that warning is never reached. I catch only that exception. In its place I try to find Excel the way CreateObject does. Any failure there is swallowed, so chk6 stays Nothing and the existing warning path runs. Other exceptions still surface as before. This is also the right point to call setDbInfo, so the DB information is loaded before the later steps of the routine.

Both the WZYUO_ scan and the DATA-folder check take the last path segment with LastIndexOf("\") and Substring. Path.GetFileName gives the same result for backslash paths, including an empty name for a trailing separator or a root. It also accepts the alternate separator that test-built paths may contain. The seven-character and "WZYUO_" prefix rule, and the <> "DATA" comparison, stay exactly as they are.

Module1 probably has to become Public so tests can reach it. Its Excel cleanup should release only real COM objects, because the object it gets may not be one. A test should pin down three things: with no Excel, the warning dialog appears and the program continues; a folder named DATA is accepted; and only seven-character WZYUO_ subfolders are scanned.